The envelope calculation in AnaForm always looks up the climate region from the project's district, even when the building is not being computed as uninsulated. A normal project should come out purely from the entered areas and U values, with the unheated-side surfaces counted at half, whatever the district lookup returns. That calculation, and a project saved and reopened, should give the same figures.

In the A·U summation, BolgeID is set by calling BolgeGetir(_SaveFile._Proje_cmbilceID) before the loop over the thirteen datasets, whichever mode we are in. The wall, roof, floor, window and door totals come from the datasets with the Carpan weights (1 for outside air, 0.5 for the unheated side, and so on). The region is probably needed only in the Yalitimsiz case, to supply reference U values for an uninsulated envelope. Even so, the lookup runs for every project and ties the ordinary calculation to the district data, which can be unset or unresolvable in a freshly read file.

I will call BolgeGetir only when Yalitimsiz is true and otherwise use 0. I prefer that to guarding every later use of BolgeID because it keeps the region dependency in one place. The uses of BolgeID further down still need a look, to confirm none of them runs outside the Yalitimsiz path and would misread 0. A test should open a small project and check the totals: area 16 and A·U 10 + 0.5·8 + 6. It should also check that saving and reopening the project gives the same parameters and the same file.